The scripted play harness builds a scene that is missing or miswired in several places, so typed commands and the game's own scripts fail partway through. The new-account login button points at a handler that is not the real one. Bosses and monsters do not carry the names their name labels look up. The daily-boss enter button is laid out wrongly. The hero list, the artifact level-up rows and the gem mall have no objects. The hero-side slot-4 effects lack the hit point they are placed by. I want all of these present and wired like the running game, so sessions can reach those screens.

The scene declarations are a flat list of Put, Field, Button and Collider calls. Today the login section still carries a TODO, and it wires newAccountBtn to "MjLogin.NewAccount". MjLogin exists now, and its handler is NewAccountLogin, so I fix the name and drop the TODO. In battle, m_FlyReward, m_DailyBoss and m_MoneyBoss are made under default names and left active. LevelBakemono's m_Bakemono array is not declared at all. The monsters' name labels show the text for the object's name, so a generic name gives an empty or wrong label. I name them after their text keys: DailyBoss0 to DailyBoss2, MoneyBakemono, and Bakemono0 to Bakemono5. I also make them start off, since the game probably turns on the one it spawns. It is wrong for all of them to sit live in the scene from the start. The fly rewards start off for the same reason.

The daily-boss entry is modelled wrongly too. Right now m_DailyBossBtn itself opens the boss panel. But UI_Control.m_EnterDailyBut sits under m_DailyBossBtn, and entering hides the enter button's parent. So I declare that field under m_DailyBossBtn and move the panel opener to a menu button, dailyBossBtn. Otherwise entering a fight would hide the only way back into the panel. HeroChange needs its m_HeroBtn and m_Lock arrays, five each to match m_AllCharacter, plus a heroListBtn under m_CharacterSkillField that calls PxTapGameControl.GetHero.

EquipmentLevelUP needs m_Btn and m_Txt. I size them 30, one row for each owned artifact at most. An index past the end would throw, so the size has to cover the largest collection. The mall, P5UI_210_Mall, goes under PXHUD and starts off. It has six buy buttons, a menu button that opens it, and a close button, the same pattern as AllStatistics.

The harder part is the effects. Latkmahon, Ratkmahon, GKLatkmahon and GKRatkmahon are copied from Resources into the pool when the scene's scripts wake up. The slot-4 effect is placed beside the hero using a child called "hit", and these copies do not exist yet when Build runs. The same timing problem already hurts colliders. Build calls AddColliders at its end, and Tap calls it again, but an effect copied in any other frame gets no collider. I could keep scattering calls like that, but it is fragile. Instead I record parts by name with a small Part registration next to Collider. Build sets a flag rather than adding colliders, and a Complete step, run by the session's Frames loop before and after each Engine.Frame, adds both colliders and parts once the last-built scene is awake. Click, Tap and the setup frame all go through Frames(1) so none skip it. Complete walks a snapshot of All(), since adding children changes the set.

Two supporting fixes follow. Because declarations can now target objects that already exist, such as m_EnterDailyBut under m_DailyBossBtn, making a field should reuse a child of that name if it is there, not make a duplicate. And "m_isBoss=true" style settings have to parse into bool, so Parse should send everything but enums, Vector3 and Vector2 through Convert.ChangeType.

A test should check several things after setup and a frame. Clicking newAccountBtn reaches MjLogin.NewAccountLogin. The daily boss objects are named DailyBoss0 to DailyBoss2 and start inactive. m_EnterDailyBut sits under m_DailyBossBtn, and dailyBossBtn opens m_DailyBossUI. heroListBtn calls GetHero, and the mall opens and closes. It should also pin that a pooled Latkmahon copy carries a "hit" child, and that TonTon has its collider before the first tap.